The TestResult values used across the Qi test cases are being renamed to a single convention: PASS, FAIL and INCOMPLETE replace Passed, Failed and Incomplete, and Abort becomes Aborted. The power transfer phase test cases, including this one, still use the old names, so they no longer match the shared enum and the build breaks. Every test case should move to the new names without changing any verdict. Each branch must keep reporting the same pass, fail or incomplete outcome and the same description it reports now, so existing results and reports stay comparable.

This test case sets results in three places. When the capture is not complete, the whole test case is marked Incomplete and told to verify the setup. The ADC/ADT/DSR subtest is Incomplete if the TPT answered those packets (responseCount > 0) and Passed otherwise. The control-error subtest is Incomplete when controlErrorMsgs.Count is below minPRxControlErrorHistory, Passed otherwise, and Incomplete when no control error packet was logged at all. The only problem is the names: the enum members are being renamed, so Passed, Failed and Incomplete probably no longer exist, and every reference has to change.

I am doing a direct rename at each call site, mapping Passed to PASS and Incomplete to INCOMPLETE, and leaving every condition, threshold and description string alone. A compatibility alias on the enum would keep the old names compiling, but it would leave two spellings for the same value, and the other power transfer test cases and the V_2_0_1 authentication test are moving to the new names anyway. I am also not fixing wording here, such as "more than 100" in a message for a branch that also passes at exactly the threshold. Mixing that into a rename would make the change harder to review.

Other files need the same mapping. Failed becomes FAIL, and in one place Abort becomes Aborted, while NotImplemented is unchanged. One thing still needs a look: any code that turns a TestResult into text, such as ToString, report writers or saved results, would now produce different strings, and that could affect stored results or report parsing. A test should confirm that the project builds, and that each branch here still produces the same value: INCOMPLETE for a nonzero responseCount, a short control-error count, missing control error packets and an incomplete capture, and PASS for the other branches.